A car with several seats always hands the player the same spot, and nothing tests how seats are chosen. Seats in a car should make themselves known to the car's handler, the free seat with the lowest index should be given first, and a car with no seats should still offer a sensible spot. Tests also leak level and map choices between runs.

The shared test base resets the scene, player prefs and the triggered-car string, but it leaves the static level and map indices alone. The level loader now picks a scene from levelIndex or mapIndex when it starts. If one test sets either index, the next test inherits it, so the reset has to zero both. The Car helper builds its one seat inline, and that seat has no index. So I can't build a car with several seats, set their order, and check which one the handler gives out.

I'll pull the seat-building into a Seat(car, index) helper and have Car call it with index 0. That keeps current callers the same. Seats now register with their handler in Awake. A test therefore builds the car inactive, adds seats out of index order, places them, and then activates it, which works like a scene load. The tests check that index 1 wins over index 2. They also check that with no seats the handler gives a spot four units to its right.